GetErrorMessages in the PowerShell wrapper is hard to read. It uses two opaque booleans, flag1 and flag2, one of which is a constant true used only in a comparison. I want it to read clearly and behave exactly as it does now, so future edits don't introduce mistakes.

Right now GetErrorMessages sets flag1 to true and flag2 to false. If this.ps is not null, it copies powerShell.HadErrors into flag2, checks flag1 == flag2 to decide whether to collect messages, and returns flag2. Since flag1 never changes, that comparison is just a roundabout way of testing whether flag2 is true. The odd naming hides the fact that one value drives both the branch and the return value.

I'll fold the two into one well-named hadErrors local, default it to false, test it directly, and return it. I'm not going to restructure the method, for example with an early return on a null ps, because the existing comments describe the current flow and the goal is pure readability. Behaviour is unchanged. A null ps still returns false, messages are still only appended when HadErrors is true, and the caller's collection is never cleared. A test should pin down the return value and appended messages for three cases: a run with errors, a clean run, and no PowerShell instance.